The header and footer download paths in the PLU manager compare each byte against the literal values 1 and 2 to detect bold on/off codes. These should follow the same bold escape values the rest of the class already uses. That way bold detection stays consistent with upload, and nothing silently drifts if those codes differ.

When a header or footer line is downloaded, each byte of rec_data is checked. If it equals 2 or 1, the BOLD marker is appended. Any other byte is decoded through m_encoding. The comments say the point is round-tripping: a downloaded line should upload again unchanged, using the encoding FooterUpload applies. The bold codes are hard-coded here as magic numbers, while the class already keeps them in m_escapes_bold_on and m_escapes_bold_off, which the upload side probably uses. If those fields are configured to other values, download misreads bold and the round trip breaks.

I'm swapping both literal comparisons for the two fields and leaving the rest of the loop alone. Both codes still map to the single BOLD marker, as before. I'm not defining new constants here, because the fields already exist and should stay the single source. Both download methods need the identical change. A test should set custom bold escape values and check that download turns them into BOLD and that the upload-download round trip keeps the line intact.